The song data setup in SongDataManager carries a large hardcoded pool of decoy words that nothing appears to use. It clutters the method and misleads readers into thinking wrong answers come from it. It should be cleaned out without changing how songs are built.

In the method that builds the September lyric data, a local array named wrongWordsPool sits right after the correct lyric words and before the System.Random rng is created. It holds generic decoys grouped by comments such as "Walk variations" and "Talk variations", and some entries repeat within it ("watch", "hope", "desire"). In the part of the method I have in front of me, I see nothing read it, so it is probably dead weight left over from an earlier approach to picking wrong options.

I plan to delete the whole local declaration and keep the lyric array and rng as they are. I choose deletion over wiring the pool into option generation because that would change gameplay, which is not the goal here. Before removing it, I still need to search the rest of the method for any reference to wrongWordsPool, because one would stop it compiling. A test should confirm that the generated song data and its options are unchanged.